The answer message field for the next question's id is misspelled as nextQuestoinID, and it is misspelled everywhere it is read. The places include the interscholastic room panel, the battle room code, and the message classes. Our own diagnostic log text carries the same typo. I want the field spelled correctly throughout, so that it can be searched for and read without tripping over the error. Other spelling slips in nearby names should be cleaned up at the same time. Behaviour must not change.

In the interscholastic panel, getQuestion walks roomInfo.listBooks in order and returns the first question data found for answerInfo.nextQuestoinID. nextQuestion branches on the same id. A positive value loads and shows the question. If no book holds the question, the panel logs the book list and the id and returns. An id of 0 cancels reqInterscholasticHeart and hides the panel. The field itself is declared in the message classes with the misspelled name. Those classes fill it with ba.read in a fixed position within getData.

Renaming a public field breaks every reader at compile time, so this can't be done one file at a time. The message declarations, their ba.read calls and every use in both room panels need renaming together. I rename only the field and keep the read order exactly as it is, so the wire format stays the same: deserialization depends on the order of the reads, not on names. The message classes carry XLua hotfix delegate bridges, which suggests Lua scripts may refer to the field by name. Those scripts probably need a search for the old spelling too. I'm also fixing the spelling in the error and log strings so that the logs match the code. Unrelated typos in GameManager and MyXluaVm, such as chenckLogin and LoadResourceCorotine, get the same treatment, and I need to check their callers as well.

There is no new logic here. The useful check is that the project compiles, and a search for the old spellings should come back empty. A test worth adding would decode an answer packet and confirm that nextQuestionID and the fields after it still land in the right places.